The grabber's setup page saves its video and audio source choices under the generic setting names "VideoSource" and "AudioSource". These names are shared across the server, so they can collide with other settings. A manual grab also always rebuilds the guide and leaves the downloaded EPG files in place. I want the source settings kept under grabber-specific names. I also want a manual run to build the guide only when the user asks for it, and to optionally delete the downloaded files after import.

Today the save routine writes comboBoxVideoSource and comboBoxAudioSource under the bare tags "VideoSource" and "AudioSource". Any other component using those tags in the same settings table would read or overwrite the grabber's values. I'll rename them to "OzTiVoGrabberVideoSource" and "OzTiVoGrabberAudioSource" and keep the defaults "1" and "0". The activation code that reads them back has to use the same names, or the combos would stop reflecting what was saved. I still need to check that side. Values stored under the old tags won't be found after the rename.

In the manual run, ozTiVoGrabber.CreateTVGuide is always called. I'll make that call depend on checkBoxBuildTVGuide, so a run can skip rebuilding and reuse existing files. After the channel and EPG clearing block, a new checkbox will trigger cleanup. It calls a helper in OzTiVoGrabber.Utils that deletes every file in the cache folder under the current directory and logs each one. It does nothing if the folder is missing. A test should show stored source settings on activation, then save new indexes and assert them under the prefixed tags, then reload and see them again.